The direct invoice "General" details view does not build cleanly. Its style setup hits an ambiguous `Layout` reference, and the view is probably missing the named customer picker button and reference-code picker that other code expects. It should compile, and keep its card padding and named controls.

Today the partial class builds its local `Resources` before any control exists. `FormCardViewStyle` targets `CardView` and sets padding to 14, 3, 14, 3 through `Layout.PaddingProperty`. Inside the `Daltelor.APSMobile.Portable.Views` namespace, the bare name `Layout` probably resolves to something other than `Xamarin.Forms.Layout`, such as a project type or namespace. I fully qualify it to `Xamarin.Forms.Layout.PaddingProperty`. That keeps the fix local, where a file-wide using alias could shift how other names resolve. The padding value itself stays the same.

The class also declares no field for the customer picker `RadButton` or the `cmbRefCode` `Picker`. The other partial part probably refers to them by name, the way compiled XAML would, so I declare both as private fields here. I still need to check that the code building the controls actually assigns them, or they stay null at runtime. A test should confirm the view constructs, that both fields are non-null afterwards, and that the card style still applies 14, 3, 14, 3 padding.